Nothing checks that a message the server sends to a driver who is already at the main menu actually appears there after the periodic driver-info refresh. Job G6 needs coverage, so a regression here would silently leave drivers missing dispatcher notices.

The existing start tests cover push messages arriving at login, but not the later refresh. That refresh is driven by a timer on AppInfo. Its tick runs every UpdateDriverProfileTimer minutes, calls DoGetDriverInfo, and then shows the main menu again. Waiting minutes for the real timer is impractical. So the test puts a message on the server state with SendMessage for driver 2125550101. It then calls AppInfo.mTimerCheckPushMessages_Elapsed(null, null) directly. That handler probably has to be reachable from the tests and tolerate null sender and args. Because the reply likely comes back asynchronously, I wait with s.Until("webview1") before asserting that Message(s) contains the text.

The real mTimerCheckPushMessages timer is static. It would otherwise keep ticking after a session ends and fire into later tests. AppSession's teardown should stop it through reflection, the same way it already stops the GPS service's background timer.